The reward target slots for a ride reward always appear in the same fixed order, so players can predict where each reward sits. Present the slots in a shuffled order instead, while buying a slot still sends and resolves against that slot's own id.

Right now the test in RideTests takes target.slots[0] and assumes it is the slot with id 0, the one whose buyRewardSlot request carries slotId 0 and which the server's answer marks as bought. That only works because the slots keep the order the data arrives in. Once the slots are shuffled for display, index 0 can be any slot. The test would then buy the wrong one, and both the bought check and the assertion on slotId 0 would fail.

The shuffling itself belongs in the code that builds rideRewardTarget, which I still need to look at. The test should pick the slot by slotId rather than by position, hold that reference, and wait on slot.bought. The remaining assertions (rewardId "r1", slotId 0) stay as they are, so the test pins down that the request goes out with the chosen slot's id no matter where that slot lands in the list.